The command handlers in GameActions take a command message whose type and accessor methods have unreadable single-character names. It is impossible to tell which accessor holds the target character, the first argument or the second argument without reading the comments. That makes these handlers slow to review and easy to get wrong whenever someone adds or edits one. I want the command message type and its accessors to have descriptive names everywhere they are used, including the comments that refer to them. Every handler's behaviour must stay exactly as it is now.

Every public handler in GameActions that reacts to an incoming command takes a parameter of type 롫. SetAutoAttack, UseHotbarSlot, PerformDialogUsage, PassRequestedItem, SelectObject, UseSelectedObject, UseLeaderObject and UseXpackHotbarItem all do. They read three accessors: 렛() as the character the command is aimed at, 롉() as the first argument and 렌() as the second. What each one means is only recoverable from the comments and from how the value is used. SetAutoAttack and UseHotbarSlot compare 렛() against the current character id. The handlers treat 롉() and 렌() as an on/off flag, a bar and slot, an item id and a receiving character, an object id, or a reference did. The names carry no meaning, so the comments have to restate it each time.

The fix is to give the type and its accessors names that say what they are: CommandMessage, Target(), Arg1() and Arg2(). I could add readable wrapper or extension methods on top of the existing type and leave the old names alone. That would keep two vocabularies alive and leave the parameter type unreadable in every signature. A plain rename is simpler, and the compiler will flag any caller I miss. Arg1 and Arg2 stay generic rather than semantic because their meaning differs per handler. The per-handler comments keep explaining it, now in terms of the new names.

The rename must not change behaviour, so I am careful with the conditions. In SetAutoAttack and UseHotbarSlot, a nonzero target that differs from the current id returns early. GetCurrentCharacterId().GetValueOrDefault() turns an unknown id into 0, so zero still means every character acts. wantOn stays Arg1() != 0. UseHotbarSlot still casts both arguments to uint before matching, and UseXpackHotbarItem still casts Arg1() to uint for the ReferenceDid match on shortcut type 20. PerformDialogUsage still gates on Arg1() > 0 and then takes only the low byte. So 0x103 selects option 3 and 0x100 selects option 0, while bytes 12 to 254 are only logged. PassRequestedItem still returns when either argument is zero. UseLeaderObject returns on a zero Arg1(), and SelectObject passes Arg1() through unchanged.

The comments need editing along with the code, because several of them name the accessors directly. Once the accessor becomes Arg1(), the article in "a 롉()" in PerformDialogUsage's comment has to become "an". The log line in PerformDialogUsage keeps its "CommandArgs1" label and hex format.

Beyond this file, the type's own definition has to be renamed together with its three accessors. Every site that builds or dispatches these messages into GameActions, probably a message router or listener, also needs updating. I still need to search the rest of the project for the old identifiers, including any serialization or reflection that might depend on member names. A pure rename could break those silently rather than at compile time.

Tests should pin the existing behaviour so the rename can be verified as a no-op. That means a target of zero acting for any character, and a mismatched nonzero target being ignored. An unknown current character id should count as zero. Dialog commands 0x103 and 0x100 should map to options 3 and 0, and an Arg1() of 0 should do nothing. PassRequestedItem should do nothing when either argument is zero. UseHotbarSlot should find the slot by the bar and slot cast to uint.